The Drawing class has nothing that advances the course one tick and paints the field, so the game screen shows no lanes, obstacles, monsters or character, and the grids that collision checks read are never refreshed. One per-frame routine should move the course, update the copied grids, trigger the goal near the end and draw everything.

The class sets up monster_p and keeps a reference to the character that Collide reads and writes. Nothing yet advances the map and monster state each frame, copies their 11 by 11 grids into Map_tip and Monster_Pos for Collide, or draws them. I plan one routine that takes a Graphics. It calls map.Map_Slide with Distance and Chara_Info and monster.Monsters with Distance, Times and Chara_Info, then calls map.goal once Distance reaches 10000. The last monster spawns at 9200, so the goal cannot cut off a spawn. In the same double loop I copy each cell and draw it. Lane i is 40 pixels wide starting at i * 40. Column j sits at y = (10 - j) * 27, so column 10 is at the top and column 0 at the bottom of a 400x300 field. Obstacles are gray ellipses and monsters are red rectangles. The character is a yellow 40x27 box at Position_X with its top at 270 - Position_H.

Copying during the draw pass keeps Collide's view matched to what is on screen, so I don't add a second loop. The draw call has to run before Collide each frame. I still need to check that Map_tip and Monster_Pos are sized 0 to 10 like monster_p, and who calls this from the paint handler. A test should check that after one call both copies match the source grids. It should also check that goal runs at Distance 10000 but not at 9999, and that cell (0,0) is drawn at y 270.